In a non-Greek admin language, the Viva Wallet payment plugin's configuration page shows raw resource keys instead of readable text for the interest rate field, its hint, and the shared secret field. The installer only provides Greek text for the interest rate, and no text at all for the shared secret label. Merchants using English or other languages see a page that looks broken and does not explain what to enter. After a fresh install, these fields should show proper English labels and help text, and the Greek translations should keep working as they do now.

The plugin's install routine registers its locale resources through `_localizationService.AddOrUpdatePluginLocaleResource`. It makes two sets of calls: one without a culture argument, which is probably the default or English text, and one tagged "el-GR" for Greek. For most fields the two sets match. `Plugins.Payments.VivaWallet.Fields.InterestRate` and its `.Hint` are the exception. They exist only in the Greek set, and a comment next to them says they are installed only for el-GR while Uninstall removes the key for every culture. There is also no entry at all for a shared secret label, even though the plugin collects a shared secret on its configuration page. So any store whose admin language is not Greek gets the bare key string where the label should be.

The cause is simply missing default-language entries. Nothing is wrong with how resources are looked up. The fix is to add the missing entries in the same style as the surrounding ones, not to change the lookup or add a fallback.

I'm adding three default-culture calls. "Shared Secret" goes under `Fields.SharedSecret`, placed next to the other credential fields after `Fields.BankURL`. "Interest rate" goes under `Fields.InterestRate`, and its hint says to enter the interest rate if the installments carry interest, or 0 to keep them always interest-free. I'm placing the interest-rate entries right after `Fields.MaxInstallments` and its hint in the English block, which mirrors where they sit in the Greek block and keeps the two sets easy to compare. Once the English entries exist, the comment about the key being installed only for el-GR is no longer true, so I'm removing it rather than leaving a misleading note. The Greek interest-rate strings stay exactly as they are.

I considered the other route the comment hints at: making Uninstall leave `InterestRate` alone or remove it per culture. That would only tidy up the asymmetry and would do nothing for the missing labels, so I'm not doing it. I also considered adding text for more cultures, but the plugin ships only default and Greek text, and I'm keeping to that pattern.

There are edge cases around what this does not cover.
- `AddOrUpdatePluginLocaleResource` runs during install, so stores that already have the plugin installed probably won't pick up the new English text until they reinstall or add it by hand.
- The uninstall routine still needs a look to confirm it deletes `Fields.SharedSecret` along with the other keys, so no orphan resource is left behind.
- Whether a Greek `Fields.SharedSecret` label exists or should be added also needs checking. Without one, Greek admins would see the key for that field.
- The configuration view should use exactly `Plugins.Payments.VivaWallet.Fields.SharedSecret` as its resource name, or the new entry won't be found.

Alongside this, the controller's `Success` and `Error` actions are changing to refer to `Nop.Plugin.Payments.VivaWallet.VivaWalletModel` by its full name, and an unused using for `Nop.Core.Domain.Directory` is going away. None of that affects the locale strings.

A test should install the plugin and check four things:
- Under the default language, the `Fields.InterestRate`, `Fields.InterestRate.Hint` and `Fields.SharedSecret` keys resolve to the new English text.
- Under el-GR, the interest-rate keys still return the existing Greek text.
- Uninstall removes these keys in every culture.
- A quick render of the configure page in English shows no raw keys.